When the observation list's context menu opens the master-data panel as the SQL editor, or the navigation bar opens it for a custom SQL query, the panel shows nothing where a statement can be typed. It also has no way to run one. Users cannot filter the observation list with their own WHERE clause. In these two modes the panel should let the user enter a condition on the observations and send it to the list with an «Ausführen» button. The list then shows only the matching records. No other master-data type should change.

ctlMasterData today has a constructor that builds the context menu, and a SetType that resets _TypeWhere, _ID_Kategorie and FilterText. SetType then branches on nType for species, categories and the other grid types. eMasterData.SQLEditor and eMasterData.CustomSql can be passed in. I don't see anything in these lines that gives them an input field or a way to trigger execution, so the panel has nothing to offer in those modes. The control already declares the ExecuteSQLStatement event, and I'm raising it with the text and eTableTypes.Beobachtungen. That means the list side presumably already knows how to apply a WHERE clause. I should check that its handler treats the text as a condition on tblDaten.

I'll keep it small: a multiline TextBox and a Button, both docked to the top and added in the constructor. Their visibility is set in SetType, so they only appear for SQLEditor or CustomSql. Every other call to SetType hides them again, which matters because the same control instance is reused for other master-data types. Doing the toggle in SetType avoids a separate mode switch. I'd rather not build a dedicated form, because the panel is already where the context menu lands. The click handler trims the text before raising the event. Whether an empty statement means "no filter" or should be refused is up to the receiver, and it's worth a look.

A test should follow the real route. It inserts two observations with different Anzahl values (3 and 77) and opens the list. It then picks the context-menu entry tagged "Q", types a condition matching only one of them, and clicks «Ausführen». It should assert that the list then holds just that record.